Two drawing methods in the canvas each repeat the same steps: select the current pen, skip drawing if there is none, and outline the rectangle one pixel inside its right and bottom edges. Keep one copy, so a fix to outline drawing reaches both, without changing what gets drawn.

The first method sets FPen.Color to _color and the width to 1. It then calls FPen.SelectPen() and, if the pen is not null, builds a rectangle with __Global.Rect from Left, Top, Right - 1 and Bottom - 1 and calls Graphics.DrawRectangle. The method after it sets FPen.Color to FBrush.Color and opens with the same SelectPen and null check. Keeping two copies invites drift, for example the inset being corrected in one place only.

I'll move the tail of the second method into a private drawFrame(_rect) and have both methods call it. Each caller still sets its own colour before the call. The second method does not set the width, and it should stay that way. Because the shared body is the second method's existing code, I still need to check that its rectangle uses the same Right - 1 and Bottom - 1 inset. If it does not, the first method's output changes. A test should pin that a frame covers Left and Top through Right - 1 and Bottom - 1, and that nothing is drawn when SelectPen returns null.